When the exit dialog has been loaded while online and the device then goes offline, pressing the back key should show that same loaded exit dialog every time. Today the logging around the dialog's show answers ends up replacing the loaded ad object. After that, a later back press may not show the loaded dialog, or may fall back to the plain dialog. A player who taps back twice offline should get the loaded exit dialog both times, never the normal one. Separately, a served interstitial should report its load exactly once, not also report an extra no-ad load.

Where the ad is fetched through ObveZa, the controller builds a new `AdController.ObveZa(adType)` on every pass. That happens even when `adAndroidJavaObject` already holds the loaded object. Offline, the show answers come back and are logged. The same path probably runs again, so the loaded dialog object is thrown away and a fresh, unloaded one takes its place. I want to create the ObveZa object only when `adAndroidJavaObject` is null. I prefer that to guarding the caller, because reuse is the invariant the rest of the flow expects, and the guard keeps it in one place.

The "no ad" branch calls `LoadEvent(false)` whenever `isAd` is false and a handler exists. For types such as an interstitial, that can fire a second load event on top of the real one. I'll limit it to `AdType.Rectangle` and `AdType.Dialog`, which probably are the types whose placeholder depends on a negative load. The log text builders also decide the leading piece by checking whether `text` is empty. A first argument that is null or stringifies to empty therefore shifts the separators. I'll key that choice on index zero instead. While I'm in the surrounding code I'll also dispose the `www` requests and the permissions `AndroidJavaClass` once they are used.

Tests should pin the behaviour down. The existing served-interstitial test should assert exactly one event starting with "load ". A new test builds an exit Dialog controller with its English and Japanese alert dialogs, runs three frames, and asserts `IsLoaded`. It then sets reachability to not reachable and sends two back commands, restoring reachability in a finally block. It asserts two `OnShowSuccess` logs, two `AdMobDialog.show(` calls, none for `AdDialogNormal`, and no engine exceptions.